Indexing a folder from the UI thread can hang. If that thread then waits, for example on a quit or restart handed over from a second launch, the folder node never reaches the indexed state and its report stays empty. Indexing should finish and report its clips however the starting thread is occupied.

I suspect the folder node's indexing captures the current SynchronizationContext when IndexPaths is called. It then posts its progress and its final move to NodeProcessingState.INDEXED back through that context. On a UI thread that is itself blocked waiting, those posts never run, so the node stalls before INDEXED and Report.Summary is never filled. I still need to check exactly where FolderNode does this. The fix I want is that reaching INDEXED and building the report do not depend on the starting thread pumping its queue. Routing the update through Dispatcher.Invoke would not help, because that also needs the thread to be free.

For a test I want a context whose Post silently drops the callback, which stands in for a waiting UI thread. I install it only around the call to node.IndexPaths(-1), where -1 probably means no clip limit, and restore the previous context straight afterwards so other tests are unaffected. The test uses a card folder with one short clip, waits up to 30 seconds for INDEXED, and asserts that ClipCount is 1.